When a batch of XML invoice files is processed, the bitácora (log) rows can come out wrong. A file that raises no error but builds no maestra row still gets an IdgMaestraSAT, and that value points to a maestra row left over from an earlier file. The guard that decides whether to enter the processing block also looks at the DataTable row count rather than the file count already worked out. Every bitácora row should reference a maestra only when its own file actually produced one.

Right now `ContArchivos` is computed (and set to 0 in the else branch), but the guard that follows checks `DTArchivosXML.Rows.Count > 0` instead. I'll make it use `ContArchivos` so that one count drives the whole flow. The bigger issue is in the per-file loop. `oMaestra` is never cleared between iterations. The bitácora row sets `IdgMaestraSAT = oDAL.IdMaestra - 1` whenever `MensajeError` is empty. So a file that succeeds without building a maestra (a skipped or irrelevant document, probably) gets credited with the previous file's maestra id.

My fix is to set `oMaestra = null` at the start of each iteration, next to the other per-file resets like `MensajeError` and `isReadOnlyDelete`. Then I require `oMaestra != null` as well as an empty error before filling `IdgMaestraSAT`. I prefer this to comparing `oDAL.IdMaestra` before and after the file. The object is already the natural marker for "this file built a maestra", and the reset makes that marker reliable. I'll update the comment to match. I still need to confirm that every path that builds a maestra assigns `oMaestra`. A test should run two files, the first building a maestra and the second not, and check that the second bitácora row has no IdgMaestraSAT.